Pressing Play on the menu after a daily challenge does not reliably take the player back to their regular levels: it can leave them in the daily scene instead of the levels' game scene. Play should always open the level reached in the game scene, with the menu closed, and winning it must not mark any calendar day.

Today OnLevelStart clears freshStart, deletes the DailyChallengeDayId key and calls ReloadLevel. ReloadLevel probably reloads whatever scene is active. That works when the menu sits on top of the game scene. After a daily, though, the active scene is probably the daily one, so Play reloads it rather than the level reached. Deleting the day key alone does not move the player back, because the wrong scene is what gets loaded.

I leave ReloadLevel alone, since other callers probably rely on it reloading the current scene. In OnLevelStart I raise onMainSceneWillBeReload so listeners still prepare as they would for a reload, then load build scene 1 asynchronously into _async. Scene 1 is the levels' game scene, so Play works the same from either scene. I still need to check that the build index stays 1. A test should open the calendar, play and solve today's day, tap Next, Home and Play, and assert that the active scene is "Game". It should then start and solve a level, tap Next, and assert that the menu is inactive and that LevelText reads "Level 2".